The WPF report designer's diagram sources no longer compile cleanly. Several files carry stale or ambiguous namespace imports and references, and some API names have drifted. In this file, the `DevExpress.XtraReports.UserDesigner` import is no longer wanted, and the `XRObject` override does not type-check as written. The designer assembly needs to build again without changing how the designer behaves, so that further work on it can continue.

The component diagram item base imports `DevExpress.XtraReports.UserDesigner`. It uses that namespace for the short `SRCategory` attribute name on `ControlName`. Its `XRObject` override also returns `base.XRObject` directly as `System.ComponentModel.IComponent`. Once I drop the import, the short attribute name probably stops resolving or becomes ambiguous, so I will write the fully qualified `DevExpress.XtraReports.SRCategory`. The base `XRObject` is probably typed more loosely than `IComponent` now, which would explain why the implicit conversion fails. I'll add an explicit cast rather than change the base type, because other items depend on it. The `DesignSite` getter already casts `XRObject.Site`, so it keeps working through the typed override.

The explicit cast could throw at runtime if a non-component object ever reaches an item. Every XR object that has a `Site` is presumably an `IComponent`, but that is worth confirming for all the subclasses. The same cleanup applies across the other files. That means removing the same unused import elsewhere, qualifying `Utils.ITransaction` as `DevExpress.Utils.ITransaction`, and turning the `EditCollectionHelper` import into a `using static`. Some enum member names for cursors and relation-storing modes also need updating. Compilation is the main check. A designer smoke test should confirm that the Name property still shows under the Design category, parenthesized, in the property grid.